The nested enum in FoodCook that lists the food types (MEAT, HOTDOG, FISH, LOBSTER, BITET, CHICKEN) is called Foodstye. The name looks like a typo, is hard to guess when searching, and reads badly wherever it is used. Please give it a clear, correctly spelled name that says these values are kinds of food. The members, their values, and the animation each one plays must stay the same, so serialized scenes keep working.

FoodCook declares a nested enum Foodstye. A public field Type of that enum picks the "done" animation on Objkelton: MEAT plays "b-done", CHICKEN plays "duiga-done", and so on, with TimeScale set to 1 each time. The only problem is the name. Foodstye is probably a garbled "FoodStyle", and even "style" is the wrong idea, since the values are kinds of food. I'm renaming it to FoodKind and updating the field declaration and every case label in the switch. I'm keeping the field name Type, the member names and their order. Unity stores enum fields by underlying integer, so prefabs and scenes that set Type should keep their selection. I could add an alias or leave the old enum in place, but C# has no clean enum alias, and keeping both would be more confusing than a rename.

The enum is public and nested, so other scripts may refer to FoodCook.Foodstye. I still need to search the project and update any such references, or the build breaks. Scenes, prefabs or animation events that store the type name as a string also need a look. There is no real behaviour to test. The checks that matter are that the project compiles and that each food type still plays the same done animation when the object is enabled.